The scene set-up that the headless test harness builds for missing art does not carry enough for the story, menu and stage tests to run. Stage scenes leave the scene init without its pause page. The main game scene has no heart countdown, and its music source has no clip and does not loop. The built scenes should match what the real scenes provide, so that pause, heart refill on focus, and sound can be exercised.

Right now `Register` wires the PVE and PVP stage scenes with two near-identical lambdas. Each creates the main camera and adds `PVEScenceInit` or `PVPScenceInit` to a "SceneInit" object, and nothing sets the init's `pagePause`. Any code that pauses a stage would then hit a null, probably on the first pause. I am folding both lambdas into one generic helper constrained to `SceneInit`. It finds the scene's "PagePause" object and hands its `PagePause` component to the new init, so the two stage types stay in step and cannot drift apart again. This relies on a "PagePause" object already being in the scene when the callback runs. That probably comes from the placeholder art, and I should check it is there for both stage types, because `GameObject.Find` returning null would throw right away.

In `MainGame` the `SoundManager`'s source is a bare `AudioSource` with no clip. I am giving it an empty clip and setting it to loop, as the scene's music would be. I am also adding a `HeartCountdown` object, because the menu tests find it and send `OnApplicationFocus` to trigger the heart refill push. Tests should check three things: the heart label updates after a focus push, pausing a stage opens the pause page, and the music source is looping.